On the state/city picker page, picking a state after the site has restarted fails: the city list does not come up, because the cached states-and-cities data is gone. The picker should list the chosen state's cities even when the cache has been emptied.

GetCidades reads Cache["Estados"] directly and casts it to a DataSet. The cache is only filled inside GetEstados. Say the page was first served by an earlier run of the site, or the cache entry was dropped. A postback from the state drop-down then reaches GetCidades with nothing cached, so the Tables lookup runs on null. GetEstados also reads Cache["Estados"] twice, once to check it and once to return it. If the item is evicted between those two reads, it can still return null.

My fix is to read the cache once into a local in GetEstados, fill and store it if missing, and return that local. GetCidades then goes through GetEstados, so it always has the data. I keep the caching and don't reload on every call, so the adapters still run only when the entry is missing. The row filter on cuf_codigo stays as it is. A test should load the picker on one site instance, post back a state choice against a freshly started instance, and assert that a city of that state appears in the list.